Journal messages from the Victor Fenlemex journal receiver reach the journal without the notification type the receiver chose. The sent transport should carry that persist option, so each message is persisted or notified as intended. A test should check this.

The receiver builds a journalTransport and sets its PersistOption to the computed notificationType. For the two known formats, though, it does not use that transport for the message. It calls the static JournalTransport.CreateJournalTransportAndSend with the journal type and a new format object. That call builds a separate transport, so the persist option on journalTransport probably never travels with the text. I will keep one transport: set JournalType to VictorFenlemexJournal and Format on journalTransport itself, and send that object. Unknown format names still return early without sending, and only their comment wording changes.

The journal test already takes the single transport from JournalTransport.Sent and checks Text and PrimaryObjectName. It should also assert that PersistOption equals NotificationType.NotificationJournalMessage, which needs the DataServiceLayer namespace imported. That pins the option to the transport that is actually sent, not just to one built and set aside.